Host BMC account commands fail when an argument such as a user name or password is passed. Arguments arrive wrapped in literal single quotes because no shell strips them. The values should reach the tool exactly as given, including values with quote characters.

Right now QuoteArgument wraps each value in single quotes and turns every embedded single quote into the POSIX sequence '\''. That only works if a shell parses the command line. The process runner starts the tool directly and splits its arguments itself, so no shell ever sees them. The single quotes, and the '\'' sequences, reach the tool as literal characters. A user name like admin then arrives as 'admin'. I want to quote the way the runner actually reads its arguments: wrap the value in double quotes, escape each embedded double quote as \", and keep turning null into an empty quoted argument. I'm not adding shell-style escaping for more characters, because there is no shell to interpret it.

I also need to check how the runner treats backslashes, especially a value that ends in a backslash right before the closing quote. That case still needs a look. The doc comment has to describe the new rule. Any tests or callers that expect single-quoted output need updating. Tests should cover a plain value, a value with spaces, a value with an embedded double quote, a value with a single quote that must pass through unchanged, and a null value.